When a player rides a saddled mount into deep water, the mount does not behave properly. It should swim at the speed it reports as its swim target, and it should use up its saddle stamina while swimming. This keeps riding through water consistent with the mobility info shown to players and stops water crossings from being free.

The riding tests already check that a saddled mount can be set up from a carried back carrier and that unequipping returns the carrier and riding saddle. Nothing yet covers the water case. When the ridden mount is in deep water it should be swimming, its velocity should match the swim target that the kt_mobility output reports, and the saddle's stamina should drain over time. Probably the rider's input is driving the mount at its land speed, or the swim path ignores stamina, so the mobility code needs a look and has to compute and apply a swim target.

I use the test as the contract. It spawns a Greydwarf near the player, saddles it with Dordetor_BackCarrier, mounts with a shift interact, raises the water by 2, and holds W for 3 seconds. Then it asserts IsSwimming and checks that velocity magnitude is between 0.95 and 1.01 of the parsed "Swim target" value, so a small undershoot from acceleration is allowed but an overshoot of more than 1% is not. Saddle stamina should land between 60 and 80. The test parses the number with the invariant culture. In a finally block it lowers the water by 10000 and dismounts, so a failing run does not leak state into other tests.